The share-server tests bind the local server to the address in NetworkSettings.ProbeHost. Phone sharing is now being switched on in the app, and that setting may be left unset so the machine's own network address is used instead. The tests need a fixed local address that still works when the setting is empty.

Right now the ShareServerTests constructor parses NetworkSettings.ProbeHost with IPAddress.Parse. It opens a TcpListener on that address with port 0 to find a free port, and then starts the LocalNetworkServer there. The setting defaulted to a loopback string, so this worked. With the other changes, ProbeHost is no longer given a default, and DeviceModel falls back to the first live non-loopback IPv4 interface when it is unset. Parsing a null setting would probably throw and break every test in the class before it runs.

I could give the tests their own ProbeHost value, but that is shared static state and would leak into other tests. Picking an interface the way DeviceModel does would tie the tests to whatever network the machine has. IPAddress.Loopback is always there and keeps the test, acting as the phone, on the same machine. The class summary must say loopback instead of "the probed address". A test should confirm the server comes up and answers on loopback at the free port while ProbeHost is unset.